With a headset on, choosing the paint or sketch tool on the tool belt is not fully supported. Their settings panels, the paint panel with its swatches and the sketch panel with its colours and modes, are not bound the way the massing and measure tools' panels are. Headset users should be able to paint a cube with a chosen swatch and draw a stroke that reaches the server, without anything throwing.

The table of view templates pairs a field of a type, such as WildAssets or ToolVC, with the binding or component it should carry. It already covers protoUIViewVC, vrGrabSettingsUIViewVC for the massing tool's "GS" panel, and measureToolSettingsVC for the measure tool's "MTS" panel, each given its own binding through Own(...). vrPaintUIViewVC and vrSketchUIViewVC have no entry yet. So the paint ("PA") and sketch ("SK") panels that PaintToolController.Attach and SketchToolController.Attach probably show on the other hand are not bound. The likely result is an exception, or a panel that does nothing, once those tools are chosen in VR. I'm adding two entries in the same shape, Own("PaintUIBinding") and Own("SketchUIBinding"), and keeping the established pattern rather than special-casing the tools. I still need to check that those bindings exist under those names.

The test should follow the existing massing and measure headset test. The quick-access Choose helper it uses needs to move onto the shared runner so both tests can call it. The test picks Pa, sets the panel's colorIndex through the "PA" interface, and touches the cube while pulling the trigger. It then asserts that ContentPainted reaches the server with the chosen colour. Next it picks St, holds the trigger while moving the controller, and asserts that a finished SketchMesh with more than two points reaches the server. Finally it switches back to Ma and asserts that no exception was logged.